The raw-data export code in the measurement view models names its save-file dialog types through a bare Helpers namespace. That name can resolve to the wrong namespace, or become ambiguous, as other code and test projects grow around the view model assembly. The dialog should resolve without ambiguity, and the export should behave exactly as before.

The export command gets the file name from _rawDataExporter.GetRawDataFileNameWithFullPath(). It asks CreateExportRawDataFileDialog for a dialog and exports only if ShowDialog() returns true. The factory is Private Protected Overridable, so a derived class can substitute its own ISaveFileDialog. It builds a SaveFileDialogWrapper with the filter and title from ViewModelResources and the file name it is given. Both the local variable and the factory's signature spell the type as Helpers.FileDialog.*. VB resolves that partial name by walking outward from ViewModels.MeasurementViewModels.Additional. So any namespace called Helpers that sits closer, or that comes in by import, can take precedence. That probably matters now that the new test code imports several ViewModel.Helpers namespaces.

I am anchoring the name one level higher, as ViewModel.Helpers.FileDialog, in all three places. I prefer that to adding an Imports alias, because the lookup stays local to where the type is named. A derived override has to match the return type, so I should check whether any override spells it differently. Behaviour does not change. The build of the view model and test projects is the real check. A test could still confirm that a cancelled dialog exports nothing and shows no toast.